When a profile group or profile property is pasted or inserted into a content area's profile in the designer tree, the content area is not flagged as changed. The edit can then go unsaved or unnoticed. Adding either kind of profile entry should mark its content area as modified.

In the handlers that read a ProfileGroupDef or ProfilePropertyDef from XML, the new entry goes onto contentAreaEntry.Profile.Entries and the profile node is rescanned around it. Nothing records that the content area now differs from what was saved, and an existing comment notes that SetChanges is not called there. As a result, dirty tracking never sees the edit. The fix is to call SetChanges on the owning content area right after each Entries.Add. I resolve that content area with GetContentArea(aNode). The misleading comment goes away.

I could call SetChanges once further down, after RescanProfileNode. I'd rather call it right after the model mutation, because that is where the data actually changes. The related presentation model tree manager has the same gap and needs the same fix. A test should insert a group and a property, then check that the content area reports pending changes.